Loading an FMU model description fails, or loads wrong unit data, when the unit definitions hold a unit with no BaseUnit child, such as a plain dimensionless unit "1". It also goes wrong when a unit lists more than one DisplayUnit. Such units should load with no base unit, and every display unit a unit declares should be kept, so that FMUs using these ordinary forms can be used.

The Unit constructor always builds a BaseUnit from element.Element("BaseUnit"). Its own comment says BaseUnit dereferences the element it gets, so a Unit with no BaseUnit child fails at once. The display-unit loop finds the first DisplayUnit element and then walks that element's children rather than the DisplayUnit siblings. DisplayUnit elements normally have no children, so a unit like "rad/s" with "deg/s" and "rpm" ends up with an empty DisplayUnits. If a DisplayUnit did have children, those children would be read in place of the display units.

I will leave BaseUnits null when the child is missing instead of making an empty BaseUnit. That keeps "no base unit" apart from "a base unit with all exponents zero". Callers that read BaseUnits without checking probably need a look. For display units, I will loop over element.Elements("DisplayUnit"). The early return on no DisplayUnit stays, and that case works as before. I will update the constructor comment to say so. The test writes a small model description to a temp file and loads it through AnalyzingFmuDescription.LoadFmiFile. It has a "1" unit with no BaseUnit and a "rad/s" unit with two DisplayUnits. It checks that the first unit's BaseUnits is null and that the second unit's display names are "deg/s" and "rpm" in order. It deletes the file in a finally block.